In the typing game, a letter typed after the time limit runs out disappears. The read that timed out still takes the next line, and the following prompt then waits for yet another line. The late answer should instead count toward the next letter.

Right now get_letter starts a fresh Task.Run around Console.ReadLine on every call and waits 1000 - 100 * total milliseconds. When the wait times out, that task is abandoned but keeps reading. It then takes whatever line comes next. The next call starts a second ReadLine that blocks for another line, so the letter meant for the new prompt is swallowed by the orphaned read. The fix is to keep the pending read as a field and reuse it with ??= when one is already outstanding. The field is cleared only after it has completed with a non-null line. Matching on input_task.Result with "is string line" keeps the null-on-end-of-input case going down the timeout path as before. A null result leaves the completed task in place, so later calls time out at once instead of blocking.

Cancelling the console read is not really an option, which is why I'm reusing it rather than trying to stop it. The existing tests use a TextReader that answers on demand. A test here needs a reader that blocks, probably one backed by a BlockingCollection. It should time out once, supply "q", and assert that the second get_letter returns 'q' while the first returns '\0'. It should also check that the timeout message was printed.